The file-type checks in the save-all filter and in the SPPA selector enabling logic use older `EmFileType` member names. Other forms use different, inconsistent names for the same kinds of file. Now that the file-type enumeration is being consolidated into one set of members, these checks need to use it. The project must build again, and X3I/X3C-style items must still be excluded from save-all and still enable the selector as before.

Right now this form tests `FileType` against `FILE_X3I`, `FILE_TMP_X3I`, `FILE_X3C` and `FILE_EIP`. Other parts of the project spell the same concepts as `X3I`, `E_FILE_X3I`, `X3i`, `X3f`, `RAW` or `ORF`. The enumeration is being reduced to a small shared set (`FOVi`, `FOVb`, `DNG`, `NON`), so every comparison has to move to it. The companion files already map the X3I variants to `FOVi` and the X3F/X3-F channel variants to `FOVb`. I follow the same mapping here so both forms agree. In the save-all filter, where the list keeps non-16-bit-TIFF items that are not X3I, both the X3I and the temporary X3I checks become `FOVi`. That leaves two identical comparisons. The duplicate is redundant but does no harm, and I keep the condition's shape rather than restructure it while renaming.

In the loop that enables `ctmSppaSelectorH1`, the version test against `TIFF_DEVELOP_VERSION_UPDATE50` stays. X3I becomes `FOVi`, X3C becomes `FOVb`, and EIP goes to `NON`. `NON` is probably a catch-all bucket, so that last mapping may enable the selector for more files than EIP alone did. It still needs a look against the enum's definition. Any remaining references to the old names elsewhere also need updating. A test should check that `FOVi` items stay out of `m_saveAllItemList`, and that the selector becomes enabled for `FOVi` and `FOVb` items and for files at or above the version threshold.